The sales-by-product reports in the repository give wrong numbers. An order paid in several payments has each of its lines counted once per payment, so quantities and totals are inflated. Passing no product or employee filter (null) returns nothing instead of everything. Separately, a couple of try blocks in the same repository have empty catch blocks that silently swallow failures, so an error looks like success. The reports should count each order line exactly once, treat a missing filter as "all", and keep the rule that orders paid only by method value 3 are hidden unless showAll is set. Errors should reach the caller instead of vanishing.

Both report queries start from Context.Payments, join to Context.SalesOrderItems on DocumentId, and only then filter. One query groups by product, day, hour and combo flag, and the other by product and combo flag with an extra employee filter. Because the join is per payment row, an order with two payments produces every line twice before the grouping, so the sums are doubled. The existing comment even says this. The showAll rule is applied on the payment side of the joined row (h.k.PaymentMethod), which is why the payment row has to be in the join at all.

The fix I want is to reduce payments to a set of order ids first. I filter payments by showAll || PaymentMethod != 3, project DocumentId, call Distinct, and then join those ids to the lines. Each line then appears at most once, and the filter no longer needs anything from the payment side except the id. The inclusion rule stays the same as today. An order is in the report if at least one of its payments passes the method filter, so an order with one method-3 payment and one other payment still shows up. I considered an Any/Contains subquery on SalesOrderItems, but keeping the join shape keeps the rest of both queries untouched, including the Select, Includes and grouping. Distinct on a Guid column should translate cleanly.

The filter bug comes from lifted comparisons. Both productId and employeeId are Guid?. When productId is null, productId != Guid.Empty is true, so the query applies ProductId == null, which matches no real line. I add an explicit null check before the Guid.Empty check, so null and Guid.Empty both mean "no filter", and I do the same for employeeId. I also update the comment in the first method to describe the new counting behaviour.

The two empty catch blocks get a bare throw so the original exception and its stack trace propagate. One of them sits just before GetOrderItemsRaw(salesOrder.Id) is called. Right now a failure there lets the method go on and return items as if nothing went wrong. Callers of these methods probably never expected exceptions from them, so I still need to check how they react now.

Tests should cover several cases. An order with two payments must report each line's quantity once. An order paid only by method 3 must be hidden without showAll and included with it. A mixed-method order must be included once either way. Null and Guid.Empty for productId and employeeId must both return all matching lines, and a concrete id must narrow the results. Orders with status 0, 3 or 6 must stay excluded. Finally, a failure inside each of the two try blocks must now surface to the caller.